On machines with a Polish or other comma-decimal regional setting, amounts from financial statement XML files load wrongly. A KwotaA, KwotaB or KwotaB1 value such as "1234.56" is not recognised, so the amount silently stays at its previous value, which is zero on a fresh object. The same file loads correctly on an English-locale machine. Reading these amounts must not depend on the user's regional settings: a dot-decimal value in the XML should always load as the same number. Bad text should still keep the earlier value rather than raise an error.

Every string-typed KwotaA, KwotaB and KwotaB1 property in this file has the same setter. It creates a local decimal, calls decimal.TryParse(value, out num), and stores the result in kwotaAField, kwotaBField or kwotaB1Field only when parsing succeeds. The comments on the first KwotaA setter state the intent plainly: unparseable text leaves the field at its previous value, zero on a new object, rather than throwing or clearing it. The pattern repeats across nine groups of three properties.

That two-argument overload parses with the current thread culture. XML decimal content always uses a dot as the decimal separator and no grouping. Under a culture like pl-PL the dot is not the decimal separator, so "1234.56" fails to parse. Because a failure keeps the old value, the error is invisible: the user sees zero or a stale amount, not an exception. Under some other cultures the same text might parse to a different magnitude, which is worse. The cause is the implicit culture, not the parsing logic.

I will pass CultureInfo.InvariantCulture explicitly together with NumberStyles.Number. NumberStyles.Number is the style the short overload already uses, so the only change is the culture. I considered XmlConvert.ToDecimal, which matches the XML decimal lexical form exactly. But it throws on bad input, so I would need a try/catch in 27 places to keep the documented keep-previous-value behaviour, and it would reject some inputs the current style accepts, such as a thousands separator. I also ruled out setting the thread culture at load time. That affects formatting across the whole application, including the UI, and fixes the symptom only where someone remembers to do it. A shared helper would cut the repetition, but I am keeping the edit confined to the call so the structure of each property, and the existing comments, stay as they are.

There are edge cases to check. Under the invariant culture, NumberStyles.Number still allows a thousands separator, and that separator is a comma. A file that wrongly writes "1,50" would therefore be read as 150 rather than rejected. That is a behaviour change from comma-decimal locales, where it previously meant 1.5. I want to flag that in review rather than assume files never contain it. Leading and trailing whitespace and a leading minus sign continue to parse. Null or empty text still fails and keeps the earlier value, as before.

Parsing is only half of a round trip. The getters for these properties also need a look, to confirm they format the decimal with the invariant culture. If they use the current culture, saving on a Polish machine would write "1234,56", which this setter would then misread. Other places in the project that parse or format amounts from these files probably have the same implicit-culture pattern and are worth searching for.

A test should set the thread's current culture to pl-PL, deserialise or assign "1234.56" to each of KwotaA, KwotaB and KwotaB1, and expect 1234.56 in the field. A negative value such as "-10.5" should also come through. Assigning invalid text after a valid value should leave the valid value in place. Running the same assertions under en-US should give identical results, which shows the parse no longer depends on the machine's regional settings.